Several tutorials now ship, one per trigger the game fires, so loading a level in a test can pop up a tutorial that takes input and blocks the board. Tests that just want to play a level should get the board ready, with no tutorial in the way. TutorialTests keep covering the tutorials themselves.

Today PlayLevel calls LoadLevel and then runs frames until Match3Controller.Instance is up, its GameView exists, and the gem at grid position (0,0) has a view and the board takes input. When only the level 002 swap tutorial existed, that was mostly harmless. Now there are tutorials for other triggers as well, such as the pre-level boost one on 005 and in-game ones on dig levels. Any of these can open over the board and keep the wait from ever being met, or it can change the starting state, for example by giving a boost.

My fix is to mark every trigger in TutorialData.TriggerValues as complete for the level id through TutorialManager.Instance.SetTutorialComplete before loading. I want this in PlayLevel itself, not spread across each test, so every caller gets the same behaviour. TutorialTests use LoadLevel directly, so they still see the tutorials. The completion state probably lives in the session's player data, which should be fresh for each GameSession, but I still need to check that. I will also update the summary comment so it says this.